When a teacher's password contains a backslash, changing it later fails. The new password is saved with the backslash, but entering that same password as the old one is then not accepted. Such a password should work as the old password in a later change.

The update statement that changes the password escapes the new value pwd1 two ways: it doubles backslashes and doubles single quotes. The old value pwd in the WHERE clause only has its single quotes doubled. The database probably treats a backslash in a string literal as an escape character. That is why the new password is escaped that way. So a stored value like ab\c1234 is written correctly, but when it comes back as the old password, the unescaped backslash in the comparison changes the literal, no row matches, and mc.Execute returns 0.

The smallest consistent fix is to escape the old password exactly like the new one: backslashes first, then quotes. Moving to parameters would be cleaner, but mc.Execute takes a plain SQL string here, so I keep the existing style. The test should change the password to one containing a backslash, then use that as the old password to change it again. It should confirm that both steps succeed and that the final stored value is newpw99.